Printing bar cards from the detail grid fails. The card-printing code asks for columns such as "zt", "bh", "qrm", "card_sl", "lc_zf", "gxgy_set", "jd_sj1" and "jd_sj2". The grid it is given no longer has columns by those names, so the print throws on the first lookup instead of producing a page. Each card should again show its number, batch quantity, spec, the "工序" line and the two note boxes, taken from the grid's current columns. Hidden rows and rows without a number should still be left out, so users can print cards for the bars they work with.

The print handler starts by scanning the rows of dgvPrint. If any row is hidden or has an empty key value, it copies the visible, keyed rows into a separate grid and prints from that copy. For each card it lays out two cards across, using h = j / 2 and l = j % 2. It reads an identifier and draws the card only when that text is longer than 20 characters. The bracketed number comes either from the last four characters of the identifier, when the header flag this.bh is "是", or from a separate sequence column. It then draws the batch quantity, a spec string centred around strx + 35, a string with "工序" appended, and two note boxes. Each note box uses its column's InheritedStyle.Font and Width, and drops to 9-point 宋体 when the text is longer than 26 characters. All of these reads go through string column names, and those names are the old ones.

The cause is simple. The grid feeding this printer now uses names like bianhao, xh, shuliang, guige, wanqu, zhouhao and biaoqian. In the test helper, the detail grid clearly carries guige, changdu, shuliang, zongliang, xh, memo and zhouhao. A DataGridView indexer with an unknown column name throws, so the print dies at the first filter check on "zt". The other card printer in the project is being moved to bianhao, xh, biaoqian and tiaoma in the same way, so I keep the two consistent.

The old code used "zt" for the filter and "bh" for the drawn identifier. I am collapsing both onto bianhao. After that, the row filter and the "has a number" test refer to the same field, and a row with no number is dropped before it reaches the card loop. The mapping is qrm to xh for the fallback sequence number, card_sl to shuliang, lc_zf to guige, gxgy_set to wanqu, jd_sj1 to zhouhao, and jd_sj2 to biaoqian. I considered keeping the old names and adding alias columns to the grid instead. I rejected that, because aliases would have to be kept in sync on every edit, and the other printer is already being renamed directly. I am keeping the comments in step with the new names, since they describe the filter and the "是" rule by column.

Some edge cases carry over unchanged. The last-four-characters branch still calls Substring(bhh.Length - 4). That is reached only inside the length > 20 guard, so it cannot go negative. The empty-string test that follows the length check adds nothing. The spec width is still measured with xmfont while the text is drawn in 14-point 宋体, so the centring stays approximate. Rows whose bianhao is 20 characters or shorter still take up a card slot and leave a gap. I am not changing layout here.

The note boxes take the font from InheritedStyle.Font on zhouhao and biaoqian. Under Mono that font can come back empty unless each column has one set. That is probably why the test helper for the detail grid now fills the grid's default font into every column style that lacks one, much as the other grid helper already copies it into every column. Beyond this file, I should still check that every grid handed to this printer really has all seven columns. A missing one, wanqu in particular, would fail in the same way as before.

A test should build a detail grid with bianhao, xh, shuliang, guige, wanqu, zhouhao and biaoqian filled in. It should include one hidden row and one row with an empty bianhao, run the print page handler, and assert that nothing throws. It should also check that only the visible rows with a number are kept. A second case should set the header flag to "是" and use a bianhao longer than 20 characters, so the last-four-digit branch runs. A note longer than 26 characters would cover the smaller-font path.